The selection code that computes the grid range and the export size still carries dead weight. CreateListeHtSel and GetFileSize each build a list that is never used. Each also copies latLongselection into a local only to test it for null. Casts to double are applied where the operand is already a double or the division already promotes. GetFileSize's rounding line ends in a stray empty statement, and a using directive remains that nothing needs. I want this code cleaned up without any change in behaviour, so that it reads honestly and compiler and analyser warnings go away.

Today CreateListeHtSel and GetFileSize each allocate a `List<int> listeHtSel` that neither method ever reads. Each also copies `this.latLongselection` into a local `latLongSelection` that is used only in a null check. The local differs from the field by a single capital letter, so a reader can easily mistake one for the other. In the grid-index calculation, `ratioLong` and `ratioLat` are computed as `(double)(NbPointLong - 1d) / picturewidth`. The `1d` literal already makes the subtraction a double, so the cast does nothing. The same goes for `(double)picturewidth * ratioLong`, where `ratioLong` is a double. The `return Math.Round(..., 0); ;` line carries an extra semicolon. Once the lists are gone, the file probably has no remaining use for System.Collections.Generic.

None of this is a functional bug. It is clutter that hides what the code actually does and triggers unused-variable and redundant-cast warnings. I am removing the locals and lists outright and testing the field directly. I considered renaming the local to something distinct, but a local used once for a null check earns nothing. Reading `this.latLongselection` at the point of use is clearer.

The casts need care, because removing a cast can change integer division into floating-point division or the reverse. In `(NbPointLong - 1d) / picturewidth` the numerator stays double, so the division stays floating point. `picturewidth * ratioLong` stays double because `ratioLong` is declared double. Math.Round therefore still takes the double overload, and the `(int)` conversion of its result is unchanged. The two GetFileSize rounding paths, whole kilobytes above 0.5 KB and two decimals otherwise, are untouched apart from the stray semicolon. Before dropping the using directive I need to confirm that no other type in the file comes from System.Collections.Generic. The compiler will tell me if one does.

The same cleanup fits neighbouring files, which have the same pattern. In the legend labels, `(double)pas` is redundant because MaxHeight is already cast to double. In the step calculations, `(int)(numbPoint - 1)` probably applies a cast to an integer operand. I also need to check there that the numerator is already double, so the result of the division does not change. Array elements can be indexed directly instead of going through `GetValue` with a string cast. Char buffers that are immediately overwritten by ReadChars can simply go. A FileStream that is never assigned no longer needs closing. One progress-bar assignment is overwritten right after it is set, so it can be dropped too.

Because the intent is zero behaviour change, tests should pin down existing outputs. For a fixed header, for example 361 longitude points across 720 px, CalculateLatLongSelection should return the same rectangle and the same start and end indices. That includes the cases where the selection runs past the right or bottom edge and the end index comes from rounding. GetFileSize should return the same values on both sides of the 0.5 KB threshold. Selection with and without `latLongselection` should behave exactly as before.